When the BJ0 pump reports run state 2, which means the pump has stopped, the driver ignores it and keeps the previous status. A pump that was running still shows as running after it stops. State 2 should be reported as stopped, the same as state 0.

The response parser takes the first character of the value as the run state and the next five as the flow in thousandths. The flow is parsed into flowRate on every frame. One branch sets status 2 (清洗), and "0" sets status 0 (停止). By its own comment, any other state leaves status unchanged. The pump uses 2 to mean stopped, so a 2 frame after a running frame leaves status at 1. That is the bug. The smallest fix is to widen the "0" condition to also accept "2". This reuses the existing stopped branch and its label, and avoids adding a separate branch that would duplicate it. I also need to update the comment so it says 0 and 2 are stopped and only other states are ignored.

The test should fail under the old behaviour. It should first send a running frame, "100500", and check Status is 1. Then it should send "200000" and check Status drops to 0. I want it to run inside the existing serial-data test, after the garbage-and-partial-frame case, so it goes through the same resolve.dataReceived path.